Two login problems need fixing. First, after a successful login, a connection lost later in the game can still pull the player out of the scene they are in. They should stay where they are. Second, on a device where a different account logged in before, logging back into an account can push the other account's local save over this account's progress. The account should keep its own server data. A failed download should also reopen the previous save under the previous id and login type, and fetching mail twice should not duplicate it. Tests should cover the first two cases.

Today `LoginCallback` decides between uploading and downloading on `saveDataF` alone: if login info is stored on the device, `ServerSyc.Send` pushes local progress to whatever account just logged in. So when a second account logs in and the first then logs back in, the open local save, which belongs to the other account, is probably uploaded over the returning account's data. I will require that the stored id matches the new one (`preUserId == curUserID`) before sending, and download otherwise. The second class, `LoginStateManagerbk`, checks only that `preUserId` is non-empty and that login info was loaded. There I will accept the same account or the default "999999", so a guest device can still be merged. When the download fails, the code reopens `preUserId`'s save but leaves `curUserID` set to the server id. I will restore the previous id, and in the main class the previous login type too, so the save and the id agree.

The lost-connection case probably comes from the login's `NetErrorBack` staying subscribed on `JMFUtils.transAtionBack`. Any later network failure then runs the login fallback and sends the player out of the current scene. I will unsubscribe it when the login reply arrives and again in `RoteCallback`. I won't keep one handler for the whole session, because `InitClient` adds its own handler for the sync. Separately, mail currently appends to `MessageInfoLst`, so a repeat fetch adds duplicates. Clearing the list first matches how the mail window rebuilds it.

For the tests, the offline-login test already points `GAME_SERVER` at a closed port and restores it in a finally block. I will pull that into a `TestGame.NoServer` helper so the new scene test can reuse it. That test loads "SceneLoad", sends action 8001 with no server, waits for the reply, and asserts that the scene has not changed. The account test logs in a different account, restarts, restores the old tourist credentials and logs in again. It checks that `curUserId` and gold stay at the account's values, and that the server still holds 500.